Our date and timing helpers convert between DateTime ticks and milliseconds using a bare literal 10000 in many places. These include the Unix-millisecond conversions, the local-time conversion, the WeChat SDK wait timeout and the debug timing logs. A reader has to remember that a tick is 100 ns to see what the number means, and it is easy to mistype. We want every tick-to-millisecond conversion to state its unit plainly, with no change in results.

Today DateTimeToUnixMs and the similar method that throws ArgumentException for dates before the epoch divide span.Ticks by 10000. UnixMsToDateTime and MsToDateTime multiply by 10000 and add UnixEpoch.Ticks. The UTC-based converter builds new TimeSpan(time * 10000) before calling ToLocalTime. The same literal shows up in BXSDKWechatManager's 15000 ms timeout check, where it appears as 10000L, and in BXDebugUtil's elapsed-time logging. The comments have to explain that 10,000 ticks make a millisecond because the literal does not say so itself.

I plan to replace each occurrence with the framework constant TimeSpan.TicksPerMillisecond. It is a long equal to 10000, so integer division still truncates, and 15,000 ticks still gives 1 ms. Multiplication keeps the same type, and no result changes. I prefer it to a private constant in BXDateUtil: a private constant would still need a comment to explain it, and the other classes could not share it without new coupling. In BXDebugUtil I fully qualify it as System.TimeSpan.TicksPerMillisecond because that file already writes System.DateTime. I leave the 10000 ms and 15000 ms thresholds alone, since those are durations and not unit factors.

Overflow behaviour stays exactly as it is, because the factor is the same value. Existing tests of the round trip should be enough. DateTimeToUnixMs followed by UnixMsToDateTime should recover a value to the millisecond. 15,000 ticks should still yield 1 ms. The debug timeout should still trip only when more than 10000 ms have passed.